Window tracking relies on bare numbers. 0 to 4 mean main, settings, subscription, record and login, assigned in several windows and read by the tray double-click handler. Readers must cross-reference to know which window a digit means, and a mismatch silently shows the wrong window or none. The values should read by name.

In the subscription window, the constructor sets Global.CURRENT_WINDOW to 2, and the closing handler hides the window and resets the slot to 0 only if it is still 2. The tray double-click handler in the main window maps 0 to ConnectWindow, 1 to ProfileWindow, 2 to SubscrWindow, 3 to RecordWindow and 4 to the login window. The same digits are written from the profile, record and login windows and from the view model that opens subscription and profile. Nothing ties the digits together, so every site depends on the reader remembering the mapping.

I am replacing each literal with a named constant on Global: MAIN_WIN, SETTING_WIN, SUBSCR_WIN, RECORD_WIN, LOGIN_WIN. I am keeping the existing integer values so behavior stays identical. An enum would be tidier, but changing the field's type would reach every consumer at once. Every reader and writer has to switch in the same change. While I am there, the login status codes get the same naming. A test should confirm that the constants equal 0 to 4 and that closing the subscription window restores the main slot.